The shared library's types have moved to a new naming prefix. The drainage-network wizard form still refers to them by the old `zenlelix…` and `pellelix…` names, so the project no longer builds against the library.

The wizard needs to use the library's current names throughout. That covers the object, component, wizard-data, channel, typology and action-command classes, and the object-list and matrix-button enums. The form's public reference to its source object should follow the same prefix, so callers see one consistent vocabulary.

The wizard's behaviour must not change at all.

Right now the wizard form keeps four public references that callers and the load handler fill in. One is the source object, held in a field named `zenlelixObj` of type `zenlelixObject`. One is its `zenlelixComponent`, and one is the `zenlelixWizardDataDefNet` data. It also holds a default channel typed as `selbeZa.zenlelixCanale`. The load handler, the typology and category pages, the import button, the category-change handler and the page switch all cast to and from these types. They also index lists through `pellelixObjList` and `pellelixMatrButt`, and call `zenlelixActionCommand`, both directly and through the `selbeZa` namespace, for the tutor and for imports.

The library side now declares `csiObject`, `csiComponent`, `csiCanale` and `csiTipo`, and exposes `csiType()` instead of `zenlelixType()`. None of the old identifiers this form uses will resolve any more. That is the whole cause: nothing in the logic is wrong, only the names.

I could paper over the rename with using-aliases at the top of the file that map the old names to the new ones. That would keep this file untouched, but it would leave two vocabularies in the codebase and hide the rename from anyone reading the form. I would rather rename every reference in place: the types become the `csi` variants, and the enums become `edsObjList` and `edsMatrButt`. I also rename the public field to `csiObj`, matching what the library's own `copyFrom(csiObject csiObj)` now does.

The field rename is the one change that reaches beyond this file. Whatever code creates the wizard and assigns the source object to it has to switch to `csiObj`. I need to find those call sites, since nothing here tells me where they are.

Several things must stay exactly as they are, because they are data rather than identifiers:
- the filter strings `"Categoria LIKE 'Manufatti.canali%'"` and `"Descrizione LIKE 'Manufatti.canali%'"`
- the tutor keys such as `"wizard.retedeflusso.tipologie"`
- the `"(non assegnato)"` entry removed from the category list
- the literal `127` passed to `getObject`, which still lines up with `csiCanale.csiType()` returning 127

The enum member names (`ListTipologie`, `ListTipologieCanaleModello1`, `ListCategoriaTipologieModello1`, `MTDefault`) keep their spelling, and only the enum type changes. The `as` casts and the `Equals(…, null)` guards keep their current semantics. The fallback to `component.cmpTipologie` when the first lookup returns null is also preserved, so only the names inside those calls move.

Once the form is done, I want to search the project for any leftover `zenlelix` or `pellelix` identifiers, since other files are probably being renamed alongside this one.

For checking, the first bar is that the project compiles cleanly against the renamed library. After that, a manual or UI-level run of the wizard should confirm that nothing shifted:
- the form loads the default channel, and the channel-type combo fills from the `Manufatti.canali` typologies
- the category and project-category combos fill as before
- the import dialog picks up the filter and default folder from the typology list object
- finishing writes the data back through `setWizardData` on the source object
- the tutor appears on the typology, network, calculation and channel pages and hides on the others

If any of these regress, a name was mapped wrongly.